The procedure-schema lookup still configures and runs its Command with older member names. The Command API is being unified on `CommandText`, `Connection`, `CacheAction` and `Execute`, so this caller has to use those names. The lookup should behave exactly as before: an uncached read of the schema into the supplied table.

Today this code builds a text Command with a DataTable result for SQLClient. It sets the query through `CommandString`, binds the connection through `ParentConnection` and turns off caching through `UseCache`. It then calls `ExecuteDataTable(false, tmpProCols)` and discards the success flag. Elsewhere, callers are moving to the same property-style surface: `CommandText`, `Connection`, `CacheAction` and a single `Execute` family. Constructors are also replacing `XMLNodeSet` and `Factory`. I'm switching this caller to that surface rather than keeping the old members as aliases on the now-partial Command class. Keeping two names for one setting would let callers drift apart again.

The risky part is the execute call. `Execute(false, tmpProCols)` needs to resolve to an overload that fills the passed table the way `ExecuteDataTable` did, and that still needs a look. The behaviour to keep is this: the cache stays `DoNotUse`, so every call reads the server. A failed execution still returns the table as it stands, possibly empty. Only `SqlException` is rethrown. A test should pin down all three: repeated calls reach the server, a failure yields the unfilled table, and a SQL error propagates.